The chart library has more than one compiled definition of the same public class, `_PlotOptionWithAxisOptions`, in the `GrapeCity.DataVisualization.Chart` namespace. That breaks the build or makes the type ambiguous. Exactly one definition should be compiled, and every caller should keep the same behaviour.

This file defines the layout-definition wrapper that forwards `_findDataSchema` to its owner. It also declares `_PlotOptionWithAxisOptions`, which implements `IPlotOptionWithAxisOptions` and only stores the plot option and axis-option list from its constructor in two private-set properties. Another copy of this class also takes part in the build, so the compiler sees two identical public types in one namespace. The same kind of duplication affects `_PointLayoutListDefinition` and some builder and interface types elsewhere.

I will delete the class from this file rather than rename one of the copies. Renaming would leave two types with the same job, and callers would have to choose between them. I will keep the removed text in a separate file that is excluded from the build, so it can still be compared with the built copy. I still need to check that the built copy has the same constructor signature and property names, and that the project file really excludes the reference file. If the `List` and options usings in this file are now unused, they can probably go. A test should pin down two things: the solution compiles with no duplicate-type errors, and constructing `_PlotOptionWithAxisOptions` still exposes the passed `_plotOption` and `_axisOptions`.